Most of the CDR configuration operations in the data layer still throw NotImplementedException. This covers credit-line percentages, periods, sale-point series, investment and its subtractions, SD limits, YW hour limits, personal data, order days and emergency flags, and commission and evaluation order dates. Any screen or business call that reaches them fails. Each operation should read from and write to the database so that records can be registered, listed, updated and, where the interface calls for it, deleted. Lookups that find nothing should return null, empty lists or zero rather than erroring.

Right now every method in this block has a body of throw NotImplementedException. The interface is complete, but nothing in the CDR configuration area persists anything. The one existing pattern I can lean on is the connection factory, Conexion.getInstance().ConexionBD(). The accompanying tests drive the business layer through CdrLN.getInstance() and expect SqliteException in one case, so the backing store is SQLite. That settles the SQL dialect: RETURNING for generated keys and TOTAL for sums.

I'll give each method its own using block around a fresh connection and a single Dapper call, either Query, Execute, ExecuteScalar or QueryFirstOrDefault. Methods that return bool report whether Execute affected more than zero rows. RegistroPeriodoCDR has to hand back the new IDPC and RegistrarLimiteHoras_YW has to hand back the new Id, so those two insert with RETURNING through ExecuteScalar. That saves a second query for the last rowid. Parameters come from the model object where the column names line up, and from anonymous objects otherwise. This only works if the model property names match the column names. I still need to check that, along with whether tables such as PorcentajeLineaCDR, PeriodoCDR, SerieCDR, LimiteSD, HorasLimite, DiaPedido, FechaPedido, TipoCompra and SustraccionComisionLC exist in the schema with those columns.

A few of the operations really describe the same thing. Commission order dates and evaluation order dates differ only by kind, so I'll keep both in one FechaPedido table keyed by Tipo and route both pairs through two private helpers. ActualizarComisionLineaCDR becomes the one-element case of ActualizarComisionLineaCDRLista. The list version runs inside a transaction, so a batch update goes through as one unit, and it returns true if any row changed. ListaDiasCondicionEmergencia needs the full day list with its Emergencia flag, so it reuses ListaDiasPedidoLineaCreditoCDR instead of repeating the query. ObtenerSerieCDR receives an IDPS rather than a DNI, so it joins SerieCDR to DatosPersonalesCDR.

Edge cases matter here. For an unknown IDPS, ObtenerSerieCDR and ObtenerDniCDR_By_IDPSCDR should return null, and ExecuteScalar<string> does that. CalculoInversionCDR subtracts the withdrawals from the investments. I use TOTAL rather than SUM so that a centre with no rows on either side gives 0.0 instead of null arithmetic. Get_Monto_SD_YW only counts a limit whose Estado is 1. When there is none, ExecuteScalar<double> falls back to 0. ListaTipoCompraCDR filters by country and shows credit-line purchase types only when the document has a percentage row. The tests expect registration with a null DNI or series to come back false. A period registered without dates should instead throw SqliteException. That split probably depends on NOT NULL constraints in the schema together with how CdrLN wraps each call, so I need to confirm where the false is produced rather than assume it comes from here.

I'm leaving the other members of the class alone, such as RegistroDatosPagoEfectivoCDR, GetUltimaFechaCompraCDR and CondicionPedidosCDR. Whatever state they are in is separate work.

The tests should cover several things:
- Register, list and update percentages, and get an empty list for an unknown DNI.
- Period IDs increase, and the first commission row for a centre starts with Monto 0 for the given period.
- Updating a series is visible through ObtenerSerieCDR, and unknown IDPS values return null.
- Investment minus subtractions gives the right net figure.
- Commission and evaluation dates stay independent even though they share one table.
- Emergency and active-day flags round-trip.
- Hour limits can be inserted, updated and deleted by Id.